In this generated XML object class, the line-of-business child properties (commercial property, general liability, commercial auto, crime, boiler and machinery, EDP, commercial umbrella, inland marine, EPLI, and errors and omissions) have no element-info metadata, although the other child properties in the class have it. The comment above them even says this. So these elements are probably left out when the class is serialized or parsed, and data for these lines of business goes missing. All of them should be handled like the class's other child elements, with collection-valued lines of business read and written as repeated elements.

Right now the doc comment above CommlPropertyLineBusiness says plainly that none of the line-of-business properties from there through ErrorsAndOmissionsLineBusiness carry an element-info attribute, unlike the other child properties in the class. Every one of these properties is a plain getter, with setters on the single-valued ones, over backing fields like m_CommlPropertyLineBusiness or m_CommlAutoLineBusiness. Nothing marks them as XML child elements. The framework probably finds child elements by reflecting over these attributes, so these ten properties are likely skipped on both read and write. Any policy data under those elements would then be dropped without notice.

The fix is to give each property the same kind of descriptor its siblings use. There are two shapes. CommlPropertyLineBusiness, GeneralLiabilityLineBusiness, CrimeLineBusiness, BoilerMachineryLineBusiness, EDPLineBusiness and CommlUmbrellaLineBusiness each hold one optional object, so they get ElementInfoSeqClsOpt. That takes the element name, an empty namespace, XmlElementType.LocalElement, and the concrete type. CommlAutoLineBusiness, CommlInlandMarineLineBusiness, EPLILineBusiness and ErrorsAndOmissionsLineBusiness are XmlObjectCollection<T>, so they get ElementInfoSeqClsCol with the name, empty namespace and LocalElement. The collection form has no type argument, probably because the element type comes from the generic collection. I'm choosing these attributes over hand-written serialization code because the rest of the class already uses them. Copying that convention keeps this block consistent with its neighbours. The element names match the property names exactly, and I'll keep that, since the schema names appear to line up that way.

Ordering is a real edge case. These are sequence attributes, so where the properties sit in the file likely sets the element order on output and what order is expected on input. I'm keeping the properties in their current order. Still, I should check that this order matches the schema sequence and how the other attributed properties around this block are placed. If the framework assigns sequence positions from declaration order, the new attributes may shift where later properties appear. That needs a look, but I don't plan to move anything.

The doc comment must change with the code. As written it would now be wrong. I'll reword it to say these properties carry element-info attributes like the other child properties. No other file needs changes, since the attribute types already exist and the backing fields and collections are already set up. I should confirm the collections are created in the constructor, because a collection attribute on a null field could fail during parsing.

For tests, I want a round trip. Build an instance with one of each single-valued line of business and several entries in each collection, serialize it, parse it back, and check everything survives. Element order should follow the declared sequence. The test should also parse a document holding only some of the optional elements, confirming that the absent ones stay null and the absent collections stay empty without errors. It should also check that repeated CommlAutoLineBusiness or EPLILineBusiness elements all land in their collections, not only the last one.